The check that a farm whose upgrade job finishes shows its level-one model is written as an in-process test that calls the proxies directly. We want it covered end to end: a real player clicks through the upgrade and finishes it for free. The slot should then show the new model.

Right now this is covered by ABuildingWhoseJobEndsShowsItsNewLevelsModel in the economy tests. It creates the cloud mask, reaches the private _globalCloudMask field by reflection, and switches to the city scene. It then calls CityProxy.UpgradeBuilding and JobProxy.RequestInstantJob itself and steps 100 frames between calls. That test leans on internals and on guessed frame counts. It does not prove that the real input path (btnBuild, btnFree) ends with the right model. I want the same claim checked through the running player. I'll remove that test so the behaviour lives in one place.

In StartupTests I'll add a test that uses Play with a fresh "farm-run" folder. It waits with TreeUntil until btnStartGame shows up, then clicks start, Slot_16, btnBuild and btnFree, waiting between clicks, and dumps the tree. The assertion should state the whole result: building_farm_1_0(Clone) sits right under Slot_16. A bare name match is not enough, because a stale level-0 model that loads again from the list before the job ends would still be wrong. The waits are probably enough, but they may need tuning if the scene loads slowly.